When a cash fund holds only its float, or less, a withdrawal line's suggested amount is wrong. It keeps whatever value it held before instead of showing that nothing should be withdrawn. The suggestion should be zero in that case, so cashiers aren't prompted to take out money that belongs to the float.

SetWithdrawalGuides sets MaxValue to the total. For "ESP" lines it sets AdvisedValue to MaxValue minus cashFloat, but only when MaxValue is strictly greater than cashFloat. When the total equals the float or falls below it, AdvisedValue is never assigned. The line then carries over a stale or default value, and the suggested withdrawal can end up nonzero. The comment even admits this, saying AdvisedValue "keeps whatever it held before". The fix is to assign 0 explicitly in that branch.

I could clamp with a max of zero instead, but an else branch keeps the existing shape and makes the "nothing to withdraw" case explicit. DefaultMinValue is still set to cashFloat. Non-ESP lines are untouched. I need to update the comment to state the new behaviour. A test should open a fund with a 100 float, feed its total into SetWithdrawalGuides with the same float, and assert that the suggested withdrawal is 0. It should probably also cover a total below the float.